The product configuration loader names each product object `toolBoxInfo`, which is misleading, and splits the controls attribute through a throwaway `delims` string. Clean this up, in step with similar tidying elsewhere, so the loop reads clearly and behaves exactly as before.

Right now the loop in ProductConfiguration walks the product nodes. For each one it builds a ProductInfo named `toolBoxInfo`. It splits the "controls" attribute by taking the first character of a local `delims` string that holds ";", then copies the "assembly" and "assemblypath" attributes and adds the object to productsConfig.Products. The name reads like a toolbox installer object rather than a product entry. The one-character string exists only to be indexed back into a char, so it adds nothing.

I'll rename the local to `product` and pass ';' straight to Split. Because it is still a single-char split, the empty-entry behaviour stays as it is. Missing attributes still throw as before, and I am not adding guards in a pure rename. Nothing outside the method sees the local, so no other code needs to change. A test should load a sample config and check that the Controls arrays and the assembly fields are unchanged.